The viewport update in UIViewport is hard to read. Its locals have meaningless names (vector, vector2, num), the rect maths is cluttered with redundant float casts, and every camera access carries a needless "this." qualifier. I want the method tidied so the intent (screen positions of the two markers, the resulting rect, the ortho size) reads at a glance, with exactly the same behaviour as today.

The method converts topLeft and bottomRight to screen points with sourceCamera, builds a normalized Rect with y measured from the bottom edge, and scales fullSize by the rect height to get the orthographic size. It writes mCam.rect and mCam.orthographicSize only when they differ, so nothing is assigned every frame. The logic is fine. The trouble is naming: "vector" and "vector2" hide which marker each point belongs to, and that matters because the rect mixes them (x from the top-left point, y from the bottom-right one). I'll rename them to topLeftScreen and bottomRightScreen, and rename num to orthoSize.

The (float) casts on Screen.width and Screen.height add nothing, because the numerators are already float components, so dividing by the int still gives a float. I'll drop them, along with the "this." prefixes on mCam. I'm not restructuring anything else. The null guard on the markers, the change-only assignments and the existing comments, including the 800x480 worked example, stay as they are. A test or quick check should confirm that the worked example still gives x 0.125, y 0.167, w 0.5, h 0.667, and that the camera is not written again when nothing has changed.